The helpers in Chapter2.Utils and the shared Signals and Godot utilities have short names that say nothing: xi, xf, xe, agj, afz, agc. Anyone who reads the sample setup has to go and look up each one to learn what it does. For example, it is not clear that xi hands out the next row of a folk spritesheet, or that xf loads a folk's two sheets by uid. These helpers should have descriptive names that state their job, so the samples read plainly. Behaviour must stay exactly the same, including the order in which rows are handed out.

This static Utils setup builds the shared sample data. LineFour and LineSix come from Chapter2.Utils.xi(4) and xi(6). SpritesheetLines pairs xi(5) with FirstLine and SecondLine. Goodspeed and Mason come from xf, which takes a name, a nickname, last words and two uids. The doc comments on those helpers already say what they do. xi gives the next row of the six-column folk sheets and advances FolkCounter. xf loads the outlined and ghost sheets and builds an icon. The names hide all of that, so call sites like these read as noise.

I want names that match the doc comments. xi becomes NextLine, since it returns a SpritesheetLine for the next row. xf becomes LoadFolk, since it loads by uid and returns a FolkRecord. Across the project, xe becomes SetSpritesheet, agj becomes ChildDisposables, afz becomes DisposeWith, and NodeExt.agc becomes WithChildren. I could add well-named wrappers and keep the old helpers, but that would leave two names for every operation and keep the cryptic ones in use. A plain rename with every caller updated is cleaner. The generic arguments on LoadFolk<string, string, string> stay explicit, as they are now.

The main risk is order. NextLine reads FolkCounter.contents and then increments it, so each call claims a row. The calls here must stay in the same sequence: 4, then 6, then 5 inside SpritesheetLines. Otherwise LineFour, LineSix and the first SpritesheetLines entry would point at different rows. Because I only swap the names, the order and arguments stay the same. The uids and the Russian strings must stay byte for byte unchanged. The callers in Sample1, Sample7, Sample9 and AllSamples need the same renames. Other files that call these helpers probably exist too, and a search for each old name should catch them. Because the compiler rejects any missed caller, nothing can be left half done.

A test should check that LineFour, LineSix and the SpritesheetLines rows get the same row indices as before. It should also check that Goodspeed and Mason load with the same names, nicknames, last words and uids. Finally, the samples should still build sprites with the outlined sheet's frames and dispose their children as before.